When the PLC never confirms a system reset, SystemReset keeps rescheduling itself in the background every few seconds with no limit. This can go on indefinitely, stacking work while the PLC is unreachable and giving no clear record of what happened. A reset that times out should stop, leave a log entry, and wait for the operator to trigger it again.

Right now SystemReset clears isSystemReset, writes "0" to every register in the "SystemReset" group, and polls for up to 3 seconds (30 polls of 100 ms) for FpSystemReset_WriteMixedDataComplete to set the flag back to true. If the flag is still false after that, the method starts a BackgroundWorker whose DoWork simply calls SystemReset again. Nothing bounds this. An unreachable PLC means endless retries, each one writing to the registers again. Nothing records that the reset failed. Because the worker sits in a using block and runs asynchronously, its lifetime is also murky.

I could cap the retries at a count, but a fixed count is still arbitrary and still hides the failure. So I'm removing automatic retry altogether. On timeout I build an ArrayList with "系统复位 写入超时" and write it through Log.GetIns().WriteReadmeLog as Log.LogType.系统信息, the same way the surrounding code logs. The success branch and the polling window stay as they are. The doc comment needs updating to match. A test should confirm that a missing completion produces exactly one write pass and one log entry, and that no further SystemReset call gets scheduled.